The horizontal bar layout code in the charting library still uses the old names for axis range segments, their drawing bounds, and the axis value-to-coordinate conversion. The axis API is moving to names that say plainly what each member is, in particular that the conversion returns pixels. This code needs to use those names so the project builds again.

Horizontal bars must come out exactly as before for grouped, stacked and percentage-stacked layouts, on normal and reversed axes, and both inside and outside axis segments. This is a naming update only, with no visible change for chart users.

ComputeHorizontalBarRectangles takes an optional segment of type AxisRangeSegment. It turns values into horizontal positions by calling axisX.ValueToCoord(value, false, null) throughout. When a segment is given, it uses segment.Bounds for the left edge, right edge and width: for the segment-local call to ValueToCoordInRange, and as a fallback edge whenever a converted coordinate comes back NaN because the value lies outside the segment. The logic runs through three layouts. Grouped bars start from the axis minimum or the series base level. Stacked bars grow positive and negative pieces outward from zero. The scaled-sum layout walks a running sum. Each layout has separate branches for a reversed axis.

The axis API is being renamed. The segment type is becoming AxisRange, its drawing area is exposed as DrawRectangle, and the conversion that returns a pixel position is ValueToCoordPx. The Px suffix matters because this code mixes value space (sums, segment Minimum and Maximum, base levels) with pixel space (barThickness, rbixd, the clamp margins). That mix is easy to misread, and the new name makes the unit of each returned float obvious. Related code elsewhere is probably being updated the same way. The cursor tracking code fully qualifies PointInt, and title sizing converts its result with ToRenderingType. So this file has to follow the new names or it will not compile.

I could keep the old names as thin forwarding members on the axis and segment types and leave this file alone. That would leave two names for the same thing, and later code would drift between them. A direct rename touches only call sites. It also keeps the arguments identical: false and null stay as the second and third arguments of every conversion, and segment.ScaleStart, ScaleEnd, Minimum and Maximum stay as they are. The change should be mechanical, not a redesign of the layout math.

The risky spots are the ones that depend on exact behaviour, so I leave them byte-for-byte alike. The NaN checks that detect values outside a segment must still trigger, so ValueToCoordPx must return NaN under the same conditions that ValueToCoord did; that still needs a look in the axis code. The fallbacks keep their (int) truncation where it was present, and none where it was absent. The clamp to -50 and rbixd + 50 stays. The whole-pixel truncation of stacked widths stays. I also need to confirm that DrawRectangle has the same float Left, Right and Width that Bounds had, so the arithmetic and casts still type-check without silent conversions.

Beyond this method, every caller that builds or passes a segment has to pass the renamed type. Probably the vertical bar counterpart and other series renderers also call ValueToCoord and read Bounds, and they need the same treatment. I will search the project for the old names rather than trust that this file is the last one.

A test should record bar rectangles for a fixed data set and then compare them with the results after the rename. The cases to cover are grouped, stacked and scaled-sum layouts, each on a normal and a reversed X axis, with and without a segment. The data should include values below the segment minimum, values above the segment maximum, and a segment that does not contain zero, so the stacked start falls back to the end closer to zero. Identical rectangles, including zero-width collapsed pieces and their start coordinates, would show that the rename changed no behaviour.